Every time the importer parses an XML document, it builds three new serializers for bare Page, CommerceNode and Block roots. Each one is built with a list of extra types, so each one generates its own dynamic assembly, which is never reclaimed. In a long-running process that imports many files, memory can grow steadily, and every parse pays the cost of generating new serializers. The serializers should be built once and reused across calls and instances. Parsing results and the order in which root formats are tried must not change.

Today the parse method creates xmlPageSerializer, xmlCommerceSerializer and xmlBlockSerializer as locals on every call. Each uses the XmlSerializer constructor that takes a root type plus an array of extra types (GenericString[], Link, Link[], XmlCDataSection and others). That constructor overload is not cached by the framework, so each call emits and loads a fresh serialization assembly. Loaded assemblies can't be unloaded, so this is a real leak that grows with import volume, not just wasted CPU. The root element check then probes the TranslationProject wrapper first, then Page, then CommerceNode, then Block.

I'll hold the three serializers in private static fields and fill each one on first use with a null-coalescing assignment inside the method, leaving the local variable names in place so the probing code below doesn't move. I could hoist them into static readonly initializers next to the existing static member above the logger. That would avoid any race, but it would also pay the generation cost at type load even for callers that never parse a bare document. The lazy form is simpler to slot in.

The null-coalescing form isn't synchronized. Two threads hitting the method at once could each build a serializer, and the last write wins. That costs at most a few extra assemblies once, not the unbounded growth we have now. Deserialize on a shared XmlSerializer instance is generally thread-safe, so sharing is fine. The extra-type arrays stay identical, so the probe order and the resulting DTOs should not change. A test should parse each of the four root kinds twice through separate instances, check the results match, and check that the cached serializer fields hold the same instance after the second call.